The test helper file has a doc comment in the wrong place. The line about the controller as the host hands it a request sits above the settings-app helper and stacks with that helper's own summary. It should describe the controller helper. There is also an unused using directive to drop.

In this test helper class, the summary "The controller as the host hands it a request." sits right above the summary for App, the helper that builds an app saved as the settings form posts it. So App carries two summary elements, and the first one is about something else entirely. Meanwhile Controller<T>, which wraps the test's HttpContext in a RequestContext with empty RouteData, has no comment at all. That comment plainly belongs to Controller<T>, so I am moving it there and not rewording either comment.

The System.Threading using is probably left over from earlier code in the file. I'll check that nothing in the file still relies on it, so the build stays clean once it's gone. Nothing here changes behaviour, so no new test is needed. The existing tests that call App and Controller should simply still compile and pass.